The reservation totals screen refers to its controls by short, meaningless names such as cyd for the totals list, and cyc and cyb for the total labels. This makes the code hard to read and maintain. Anyone changing how sales-tax names or totals are shown has to guess which control is which. The controls should have descriptive names, used the same way in every file that touches them. Behaviour must not change: the same headers, labels and values appear as before.

The tax-name block checks Globals.SalesTax1Name, SalesTax2Name and SalesTax3Name. When a name is set and does not match the placeholder from DecodeString, it writes the name into columns 2, 3 and 4 of the list view cyd. It also puts the name, plus a suffix from ManageExtrasTasksDialog.GetString, on labels such as cxv and czp. Elsewhere the same list gets its rows through cyd.SetObjects, so cyd is plainly the totals list. I'm renaming it totalsListView. The rename only helps if every use moves together, so the SetObjects call moves too. So do the sibling labels and inputs in the related files: netTotalLabel, the salesTax labels, statusTextBox, writeOffAmountNumericUpDown, and invoiceNumberLabel and confNumberLabel with their date labels.

I'm keeping this step narrow. Other opaque names in these blocks, like cxv, cxt, cxs, czp, czo and czq, stay as they are for now. I'd rather not guess their roles without checking the designer first. Column indexes, the conditions and the string lookups stay exactly as they are. The field declaration and the designer initialisation probably need the same rename, and I still need to check them. Any leftover reference to cyd would stop the build, so compiling catches missed spots. A test, or a manual check, should confirm that custom tax names still appear as the headers of columns 2 to 4 and that the totals list fills in as before.